In the side panel list, sorting by the "Modified By" column orders the rows by modification date, not by who made the change. Sorting that column should order by the modifying user. The "Modified" column should keep sorting by its date.

The sort code checks the last sorted column's header, upper-cased and trimmed, with a chain of Contains tests. The "MODIFIED" branch sorts on "updated_at". Any header with "MODIFIED" in it lands there, including "Modified By". That column then sorts by timestamp and never reaches whatever later branch would handle it. Reordering the chain is possible but fragile, and I can't confirm a later branch for "MODIFIED BY" exists without reading further. So I'll narrow the date branch itself: it fires only when the header contains "MODIFIED" and does not contain "MODIFIED BY".

I still need to confirm the "Modified By" header really reaches a branch that sorts on the user field, whether further down the chain or in the default case. Otherwise it still won't sort correctly. A test should check both: sorting "Modified" orders rows by updated_at, and sorting "Modified By" orders them by user, in ascending and descending order through mSortDescAbbrev.